In the email service's TransferToMessage, a local variable is named TextFormat, the same as the enum type it holds. That hurts readability and breaks C# local naming conventions. It should be renamed to camelCase so the code reads clearly and the MIME message it builds is unchanged.

TransferToMessage builds a MimeMessage from an SmtpEmail. It picks TextFormat.Html or TextFormat.Plain from IsBodyHtml, stores the result in a local, and passes that local to the TextPart constructor. The local is called TextFormat, the same name as the enum. The compiler accepts this. Inside the method, though, the same token means the enum type on the right side of the assignment and a variable everywhere after it, which is confusing to read. Local variables in C# are normally camelCase, so I'll rename it to textFormat and update its one use in the TextPart constructor.

This is a pure rename, so From, To, Subject and Body are built exactly as before. Other handlers and helpers are getting similar tidy-ups at the same time, such as dropping a temporary before a return and a redundant out temporary. I'll keep each one behaviour-neutral. Any existing test that checks an HTML body gets an html text part and a plain body gets a plain one should still pass without edits.